When the application runs under Mono on Linux, the check that counts running copies of the program does not see other instances, because they appear under the runtime's process name instead of the program's name. The duplicate-instance check should also detect copies running under Mono.

Right now the loop over Process.GetProcesses counts a process only when its ProcessName equals NameApp. On Windows that is the executable name. Under Mono, though, a managed program shows up as the runtime, something like mono-sgen, so a second copy of our program never matches and Contar stays too low. The program's own name still appears in that process's command line. So when the name doesn't match directly, I'll try a second test in a small helper. If ProcessName starts with "mono", I read /proc/<Id>/cmdline, split it on NUL, and check whether any argument's file name without extension equals NameApp. That also covers paths and the .exe suffix.

I'm keeping the exact-name test first and joining the two with OrElse, so the Windows path behaves as before and touches /proc only for processes whose names start with "mono". Any failure in the helper returns False: no /proc on Windows, a process that exits mid-loop, or permission denied. A test should count two Mono-hosted copies, ignore an unrelated mono process, and leave the count on non-Mono systems unchanged.